F57HeatEmittingCapacityArea gives the wrong heat-emitting area for a vessel. The end-disc term is about ten times too small because one diameter is scaled by the wrong factor. The area should be the side surface plus both end discs, with every length in metres, so that results that depend on it come out right.

F57HeatEmittingCapacityArea takes h and dN in millimetres. The side term, 3.14·(dN/1000)·(h/1000), converts both to metres correctly. The second term, 1.57·(dN/1000)·(dN/10000), is meant to be the two end discs, 2·(π/4)·dN². One factor of dN is divided by 10000 instead of 1000, so the ends come out at a tenth of their true area. The existing comment even describes this as if it were intended. There is nothing to rework: 1.57 is already 2·3.14/4, so the only fix is the divisor, plus a comment that says what the term means.

For a long thin vessel the error hardly shows. For short, wide vessels the ends are a large share of the area, so there the difference matters. Calculations that use this area, probably the cooling and final-temperature ones, still need a look, because their expected values will shift. A test should check a case where the end term is significant, for example h equal to dN at 1000 mm: the area should be 3.14 + 1.57 = 4.71 m².